Some local variables in the core game logic have names that say nothing or mislead. There is `vv` in the eat-target loop and `hum` for the per-pale relic count. Rename them so the code reads clearly, and keep the game's behaviour exactly as it is.

Two locals in this file are hard to read. In the loop over `targets`, which holds the player's value plus one and then the exact value, each entry is stored in `vv`. It is then range-checked against 0 and 13 and used in the `others.Where` filter, where a zero target matches `Rank.Zero` and any other target goes through `CountsAs`. I'll call it `target`. In the cling path, `hum` holds `RelicCount("relic_per_pale")`. It gates the `c.Split += 3 * ...` bonus and the `Pulse` call, so `perPale` names what it counts.

This is a rename only. The conditions, the ordering by `EffectiveValue`/`TieRank`/`TieSuit`, and the split arithmetic stay as they are. The lambda captures the loop-local just as before. I'm not restructuring the logic, because the point is readability with zero behaviour risk. Sibling files probably get the same treatment, for example `ranksTaken` and `enemies`. Existing tests should pass unchanged. If a test is added, it should confirm that eat-target selection and the per-pale Split bonus come out the same as today.